Custom motor presets can't be chosen from the Model menu today. Only the built-in models are listed, and picking a model always clears the custom-preset state. We want the preset files shipped with the application to appear in that menu. Choosing one should load its calibration points, so that Go moves the motors to the selected point and the expansion bar steps through the preset's points instead of the fixed model range.

Right now the Model menu is filled only from the built-in model list. `Model_Click` sets the model and label, and always sets `isCustomPreset` to false. `Calibration_Mot.presetCoord` exists, but nothing fills it from a file. I'll have the menu scan a Presets folder next to the executable, if it exists, and add one item per file. The file path goes in the item's Tag, so the existing click handler can tell presets from built-in models without needing a second handler. A static `LoadPreset` parses lines of the form `PointNumber;Expansion;Divergence` and skips blank lines. On a preset the handler sets the expansion bar to 0..Count-1. On a built-in model it restores 10..60.

Tests should pin two things. First, `LoadPreset` reads every point in order and ignores an empty line in the middle. Second, a UI test picks "Custom-example" and point 2, then checks the motor positions against that file and checks the bar's maximum. How Go turns a bar value into `presetCoord` positions probably lives in the tab/controller code and needs a look. Malformed lines will throw from `int.Parse`. I'll accept that for now.